The surface sub-list methods in the project explorer are named after the wrong surface types. The TIN volume list is filled by a "grid surface" method, and so on. This makes the code misleading. Each name should match the data it renders, and what users see should not change.

At present the branch handling tinVolumeSurfaceDictionary calls PopulateGridSurfaceSubListView. The gridSurfaceDictionary branch calls PopulateGridVolumeSurfaceSubListView, and the gridVolumeSurfaceDictionary branch calls PopulateTinVolumeSurfaceSubListView. The method bodies already suit the data they receive. For example, the one reached for grid surfaces builds the Names7/Indexes7 columns, yet its comments talk about volume surfaces. Only the names are scrambled. I could re-point the call sites so the names look right, but that would send each dictionary to the wrong body and break the columns. So I rename the three methods to fit their bodies and update these call sites to the new names. Each dictionary then keeps reaching the same code. The comments that describe the grid body also need correcting.

The paging handlers that attach ShowGridPage, ShowTinVolumePage and ShowGridVolumePage per surface type follow the same mix-up, so their wiring needs a look too. A test should show that the TIN volume, grid and grid volume lists show the same columns and rows as before. It should also show that changing the page fills the list once, with the right layout.